The migration results code wraps its data-access results in `as List<...>` casts, even where the value is already a list. The casts add noise and could hide a type mismatch by quietly turning it into null, which then looks like "no rows". We want these statistics lookups to assign their results directly, so the compiler checks the types. The cleanup should match the cast removal happening elsewhere in the migration code, with no change in behaviour.

`GetMultipleSourceAccountUserStatistics`, the multiple-source lookup that calls `dataAccess.GetObjects<MultipleSourceAccountUserStatistics>`, and both branches of the `UserStatistics` lookup all end in `as List<T>`. The two branches are the query for statuses other than `MigrationState.Success` and the per-user-ID `DbConstraint` query. The caller keeps a comment saying the `as` cast yields null for a non-List and that null counts as no rows. If `GetObjects<T>` is declared to return `List<T>`, each cast is a no-op. If it isn't, the cast can change a wrong type into null without any error. So I want the plain assignment.

Before I rely on this I still need to confirm the signatures. `GetObjects<T>` and `GetMultipleSourceAccountUserStatistics` probably already return `List<T>`. If either returns an interface such as `IEnumerable<T>`, dropping the cast won't compile. In that case I'd change the return type instead of keeping a silent downcast. Any other callers of these methods that still cast also need a look.

Behaviour shouldn't move. The `results == null || !results.Any()` guard stays, so a null or empty result from the data layer still returns early. That caller comment now describes a cast that no longer exists and should be reworded to cover only the null check. The existing catch blocks around the queries are not affected. A test should pin down three cases. The failed-users query returns exactly the rows whose status is not Success. The per-user query returns rows for the given IDs only. Both null and empty lists from the multiple-source lookup end processing without error.